The export code for Word and Excel no longer builds against the current shared libraries. Several helpers it calls now resolve to the wrong place or not at all. These are the millimetre-to-point conversion used when wrapping legal act titles, the check for whether the process is a GUI application, and the file-existence check. The export has to compile again and behave as before. Titles must wrap at the same width, the form must stay responsive during inserts, and worksheet saving and workbook-to-Word conversion must still refuse missing input files.

Today the title-wrapping block converts the usable width `pure` from millimetres with `pure.MilimetersToPoints().ToFloat()`. The GUI check calls `CommonShared.AssemblyInformation.IsGuiApplication`. Three methods guard on a bare `StringExtensions.FileExists`: `SaveSelectedWorksheetIntoNewFile` and both overloads of `ConvertWorkbookToWordDocument`. After the shared code was reorganised, those extension methods and types either no longer exist where this file expects them or are ambiguous. Related files are moving to `Solmeren.CommonClasses` and `Solmeren.Common.Enumerations.LegalAct`, so this file needs the same treatment.

For the conversion I use `Aspose.Words.ConvertUtil.MillimeterToPoint`. Aspose.Words is already imported and licensed here, so this adds no dependency and avoids keeping a local helper alive. It returns a double, so I cast it to float for `SplitTextToSeparateLinesifTooLong`. The line count from that call sets the row height: 15 mm per wrapped line on top of 35 mm. If the factor differed even slightly from the old helper, titles near the limit could wrap differently and change the layout. That needs a check. For the GUI flag I point at `Solmeren.CommonClasses.AssemblyInformation`, which the editor code now imports. For `FileExists` I fully qualify `System.StringExtensions`. Adding a using would probably just move the ambiguity, and a qualified name says exactly which one is meant. The other call sites in the project probably need the same qualification, which still needs a look.

Tests should pin down a few things. A title just under and just over the usable width should wrap to the same number of lines as before. A missing input path should make all three methods skip their work. `Application.DoEvents` should still run only when the GUI flag is true.